The device classes no longer agree on how tab access levels are named. This one gives every tab a READ level, others use USER, User or NoRestrictions, and its import treats TabDefinition as a namespace although the code uses it as a type holding TabDef. The device tab lists should all use the one unified login-level enum and refer to TabDef the same way. The build should then succeed, and every tab on this device should stay open to the same basic login level it has today, with the tab order unchanged.

The tab-list method builds a List<TabDef> and adds nine entries: device info, errors, smart filter, connections, network settings, time, licence codes, backup and system. Each entry takes tabs.Count as its index and enmLoginLevel.READ as its access level. Other device classes build the same kind of list but use USER, User or NoRestrictions. This file and at least one other open with a plain using directive for BelriNia.Tabpages.TabDefinition. Elsewhere the code writes TabDefinition.TabDef and BelriNia.Tabpages.TabDefinition.TabDef, which shows TabDefinition is a type with TabDef nested inside it, not a namespace. A plain using cannot bring that nested type into scope.

I change the import to using static BelriNia.Tabpages.TabDefinition. The bare name TabDef then keeps resolving and the nine lines stay short. Fully qualifying each TabDef, as one other device file does, would also work. It would only add noise to every line, and the MusicControl5 device file makes the same using-static switch, so the files match. For the access level I use enmLoginLevel.LEVEL1 on every tab, the value the other device files are moving to. Before that, I still need to confirm in the enum that LEVEL1 means the same basic access READ gave here, so nobody who sees these tabs today loses them.

The list order and the tabs.Count indexing stay exactly as they are. Each index is the insertion position, so reordering or dropping an entry would renumber every later tab. I change only the level argument. The remaining files still need checking: any other use of READ, USER, User or NoRestrictions, and any other namespace-style import of TabDefinition, will break the build the same way. One device file also drops using BelriNia.Types, and I need to confirm nothing there still depends on it.

A test should build this device's tab list and check four things: there are nine entries, they are in the order given above, their indices run from zero upward in that order, and each one requires LEVEL1. A second check should log in at the lowest level and confirm all nine tabs appear, since that is what READ allowed before.